When any of DateRatingStopped, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null, the model's text representation drops the comma after that field's empty value. The next field then runs straight into it, so the output is malformed and cannot be read reliably. Null fields should produce an empty value followed by the same separator that non-null fields get.

The method builds a string by appending field:'value', pieces to P. For DateRatingStopped, CreatedBy, CreatedOn, UpdatedBy and UpdatedOn, each line is a ternary on null. The non-null branch ends with "'," but the null branch emits only something like "CreatedBy:''" with no trailing comma. So when CreatedBy is null, the output reads CreatedBy:''CreatedOn:'...', and the same happens before IsDeleted when UpdatedOn is null. RatingUrl takes a different route: when it is empty it emits nothing at all, so it cannot cause this problem. The fix is to add the comma to each null-branch literal so both branches end the same way.

I could instead skip null fields entirely, as RatingUrl does. That would change which keys show up, and anything reading the string may expect those keys to be present, so I keep them. A test should build an instance with each of these nullable fields set to null and check that every key is followed by '' and a comma, that adjacent keys never run together, and that the non-null output is unchanged. A case with every field null is worth including too. Other models in this namespace probably use the same pattern and should be checked for the same missing comma.